In the compose screen, each material card for a recipe crashes because its data setter is not implemented. The card should show the material's name, picture and quality frame. It should look greyed out when the player lacks that hero or item, and it should mark materials that are busy in the formation or equipped on a hero, so players can see why a recipe cannot be composed.

Today `ComposeStuffCard.SetData` only throws `NotImplementedException`, so any list of materials fails as soon as it is filled. `ComposeItem.CheckContent` now builds a `StuffStateData` per material. Its state is `LACK` when the player lacks the hero or item, and `FORMATION` when the hero is in the formation or the item is equipped. For a missing one it still fills in a placeholder `NpcObject` or `ItemObject` holding only the id. That means the card can always look up config data by `npcId` or `itemid` and never hits a null.

I store the data and toggle between `mCard` and `mGrayCard` on `LACK`, then fill whichever is active. Sharing one code path keeps the two cards from drifting apart, which probably also needs both prefabs to have `name`, `pic` and `kuang` children. When `type` is 0 I use the hero's `modelicon`, otherwise the item's `cardmode`. The `state` marker lives only on the normal card and shows only for `FORMATION`. A test should check each of the three states for both hero and item types.